Form controls do not yet record whether their value comes from the control itself or from a bound global variable, nor which macro file they belong to. Dropdown options have a display name but no key. Form controls also cannot sit in group trees like other form elements. Variable generation, unbinding and reference tracking in the main menu need all of this to work.

Right now SaveControl is a standalone class. It carries a placeholder name and BoundGlobalVar, and each SaveControlItem has only a JSON-mapped Name. The main-menu code walks g.Controls and tests `g is SaveControl sc`, so SaveControl has to sit in the GroupModel hierarchy. Making it derive from GroupModel lets the existing recursive walkers find bound controls at any depth, so I don't need a wrapper type. I also need to check whether GroupModel members clash with SaveControl's own properties, and whether the notify-property weaving behaves when the base class already carries it.

For the value source I'm adding a two-member enum rather than a bool, so the generate and unbind flows read clearly. AUTO is the first member, so the default value is AUTO. MacroFilePath is stored relative to the library root. KeyName can be null, and callers guard with `?? ""`. Tests should cover a few things: old JSON loads with AUTO and a null KeyName, the list variable's Array pairs each KeyName with its Name, and nested bound controls are collected.